Today there is no test that checks the ACH output of a direct debit batch from start to finish. It should be pinned down that the file header takes its routing, origin and destination-name fields from the batch's accounts link and carries the batch date. It should also be pinned down that only approved, non-void debits reach the detail records, with the right routing, account, amount and name. Bank files have to be byte-exact, so a fixed-width slip or a void debit getting through must fail the build before it reaches a bank.

The accounting job tests already check totals and linking, for example that a fee total points at its direct debit total. Nothing yet asserts the text that TransactionDirectDebitTotalService.ACHDirectDebit_FileHeaderRecord and ACHDirectDebit_PPDRecords produce, or which rows TransactionDirectDebitDetailService.ListForFileOutput picks for the file. I want one fact that builds a batch from scratch and reads those records back. I will make the batch through TransactionDirectDebitTotalService.Insert and not insert the total row by hand, so the batch ID and date come from the real code path.

For setup I clear the detail rows for entities 21007 and 21008, the totals for AccountsLink 210040, and the link itself, so reruns start clean. Then I insert an AccountsLink with a known immediate destination, origin, destination name, remitter and ODFI. I add two debits with transaction code 27 that are both approved; the second is marked void. Void is the edge case. ListForFileOutput should return only entity 21007, and the PPD output should have exactly one record, which is why I use Single() and not just take the first row.

The header checks need exact offsets. The record is 94 characters and starts with "101". The 10-character destination is the 9-digit routing number with a leading space. Next come the 10-character origin, the date 261214 for 12/14/2026 (YYMMDD), and the destination name at position 40, trimmed. In the detail I check "627", the 9-digit routing number, the account number in a 17-character field, and the amount 125.5 written as zero-padded cents, 0000012550. I also check the name at position 54, trimmed. I only assert these fields and not the time or file ID modifier, so the test stays stable from run to run. If the stored procedures pad or order fields differently, these offsets will show it.